The ledger report sometimes leaves out the carry-over row ("(이월처리)") even though its date falls inside the requested range. It disappears when it is dated exactly at the start of the range. It also disappears when it is dated later than every regular entry in the range, because nothing comes after it to place it in front of. When the row is missing, the running balances and the day, month and range totals are wrong. Any carry-over dated within the range should appear once, in date order, and count toward every balance and subtotal.

Inside the row loop, the carry-over row is placed just before the first entry dated on its day or later. It is guarded by first_total so it appears only once. It is inserted only when Convert.ToDateTime(first_total_price[0]) is strictly greater than make_start(date_s, "day"). That strict comparison drops a carry-over that lands exactly on the range start, as the comment describes. Changing it to greater-than-or-equal, and updating the comment to match, fixes that case.

The second gap is structural. The loop only places the carry-over in front of a later entry, so a carry-over dated after the last real entry is never placed. After the loop, in the Rows.Count > 1 branch, the code closes the last day and month and appends the cumulative total, and the carry-over has no part in any of it. I could try to make the loop emit the row when it reaches its last entry. But that puts the row ahead of entries it should follow, or tangles the loop's subtotal logic. It is clearer to handle the leftover case right after the loop. If first_total is still false and the carry-over date is within make_start(date_s) and make_end(date_e), I emit it there before the final closing rows.

The late insertion has to follow the same bookkeeping as the in-loop one. If an open day differs from the carry-over's date, I first add a "(일계:...)" row and reset the sub_day_* counters. If the open month differs from the carry-over's month, I add a "(월계:...)" row and reset the sub_month_* counters. Then I fold first_total_price[3] and [4] into s_start and b_start, and write the row with the date, sale, buy, nright, ngive and result columns. I set date_keep and month_keep to its day and month, and set first_total. Its sale and buy amounts go into the day, month and range subtotals. After that, the existing code closes that day and month and writes the grand total, so the carry-over is counted there.

Edge cases: a carry-over dated after make_end(date_e, "day") must still be left out, which is why the upper bound check exists. The first_total guard keeps the row from being emitted twice when the loop already placed it. If no day or month is open yet (date_keep or month_keep is empty), no subtotal row should be emitted before it. The branch where the row count is not above one probably has its own handling, and I still need to look at whether it needs the same treatment.

Tests should cover these cases. A carry-over dated exactly at the range start appears once, before that day's entries. A carry-over dated after the last entry but within the range appears at the end, with a day subtotal for the prior day and a month subtotal when the month changes. Its amounts then show up in the final day, month and cumulative totals. A carry-over dated past the range end does not appear. A carry-over already placed in the loop is not repeated.